When the client deliberately closes its lobby connection, the connection-lost handler still treats it as an unexpected drop and immediately reconnects to the private server. An intentional disconnect should stay disconnected. Only genuine connection losses should trigger the automatic reconnect.

Today the connection-lost handler sets isLoggedIn to false, calls Init(privateServerName, privateServerPort) unconditionally, and then forwards "OnConnectionLost" to callbackObj. The disconnect method calls smartFox.KillConnection(), which probably raises that same connection-lost event. So a user-initiated disconnect ends up reconnecting right away. The handler cannot tell the two cases apart from the event, so I need to record intent. I'll use a static boolean, like the other static state in the class. The disconnect method sets it to true just before KillConnection, and the handler skips Init when it is set. Init resets it to false whenever a new SmartFox is created, so a later explicit connect brings back auto-reconnect for real drops.

I still send OnConnectionLost in both cases, so listeners get the same notification they get today. One edge case: if KillConnection does not fire the event, the flag stays true until the next Init resets it, and that is fine. A test should check two things. An explicit disconnect must not recreate smartFox. A loss not caused by calling disconnect must still call Init once. In both cases the callback must still fire.